When a manager of everyone opens the profile of someone outside their team, such as Olivia Hart, the time card needs the same coverage as time off. The manager should see the profile summary and be told plainly that they can't view Olivia Hart's time card.

The test AManagerOfEveryoneOpensTheProfileOfSomeoneOutsideTheTeam drives the manager through View All People and Olivia Hart, then taps Time Off. It checks that the second-to-last screen is the ManageEmployeeView summary with "General Manager", and that the last screen says "You can't view the time off of Olivia Hart." Time card access goes through the same summary, but the test never taps it, so a regression there would go unnoticed.

I'll extend the same scenario rather than write a new test. I add a "tap Time Card" step before "tap Time Off". The summary then moves to index Count - 3, and the time card screen at Count - 2 should contain "You can't view the time card of Olivia Hart." Because Time Off is tapped after Time Card, this probably relies on the denial screen leaving the summary's actions reachable. If the app behaves otherwise, the step order will need another look. No other file needs to change.